Several game tests look for raw localization keys in the scene dump, such as "ShaperPrompts1" or "PopupTitleMessage", as if the UI displayed the key itself. Once the UI shows translated text, these assertions break or only pass by accident. The tests should check for the localized string that the player actually sees, so they keep working whatever the language data contains.

In this file the popup test takes an expected `shown` fragment that embeds "PopupTitleMessage" and checks that `game.Show()` contains it. The tutorial test checks that `bottomSpeechBubbleText` equals "ShaperPrompts1", then "ShaperPrompts2", then "ShaperPrompts5". All of these compare against keys. That works only while lookup returns the key unchanged. With real language data loaded, the labels carry translated text. I want each expected value to go through SmartLocalization's `LanguageManager.Instance.GetTextValue`, so the assertion uses whatever the runtime resolves. Hardcoding English strings would be the other option, but it is brittle and repeats the language file.

Other test files get a small static `Text(key)` helper for this. This file probably needs the same helper unless it already has one, and I still need to check that. For the popup case I substitute the translated title inside the `shown` fragment with `Replace`, so the rest of the fragment stays the same. Translated text could contain quotes or other characters that the scene dump escapes differently, so that is worth watching. The tests should pin down that the resolved text, not the key, appears in the dump.